The HWTC parameter-reply handler breaks when a reply arrives with no request outstanding, for example a duplicate or unsolicited reply. It also keeps going after finishing when no commands are needed, which overwrites the reset state. Both cases should be handled cleanly.

_worker_OnUpdateHWTCParam reads _getParamTask.State without a null check. The task is cleared to null after the first Running reply is finished, so a second reply to the same request, or a reply nobody asked for, dereferences null. Adding a null guard in the same condition is the minimal fix. A reply with no task then skips the finish step and falls through to the rest of the handler. Whether that later processing is right for an unsolicited reply still needs a look.

In the WaitingForInitialParams branch, when GenerateCommands reports nothing to do, OnFinished runs, and per the existing comment it calls Stop, which resets _state to None. Execution then carries on, sets the total and moves the state to WaitingForUpload, undoing that reset. Returning right after OnFinished stops this. Tests should cover a duplicate reply not throwing, and the no-differences path leaving the state at None.